The option dialog and the main window disagree about several settings. Azimuth deadband and leveling constant show as "changed" (red and bold) even when they match what the sensor reports, because the two sides count in different units. The azimuth value is cut to whole degrees. When the sensor answers a read, the dialog's boxes for offset cancel, azimuth value and CAN input velocity are not brought up to date. Pressing the dialog's azimuth Set button can send the main window's azimuth rather than the one typed in the dialog. Values must round-trip exactly.

The ValueChanged handlers for azimuth deadband and leveling constant compare CmdConfig directly to the box value. The main window sends those settings scaled: tenths for the deadband and hundredths for the leveling constant, each as a byte. My reading is that CmdConfig holds the scaled number, so 1.5 is kept as 15, while the box shows 1.5. The comparison then fails for any nonzero value and the highlight stays red. I will scale the box value in the comparison (times 10 and times 100) and leave CmdConfig in wire units. I will not change what CmdConfig stores, because other readers probably depend on its current meaning. On the sending side, the casts such as (Byte)(x * 10f) truncate float products like 0.29 * 100 that fall just below the whole number. Those need Math.Round, or the value sent is one step low.

AzimuthValue() currently casts the box to short, which drops the fraction. It should return a float. For readbacks I will add small setters that store both CmdConfig and the box value from the raw response. Offset cancel is a byte. For azimuth, the raw short is multiplied by 0.0054931640625 and rounded to three decimals so the decimal box can take it. CAN input velocity is divided by 100 as an integer, so any remainder is dropped. I still need to confirm that the NumAzimuthValue range and its decimal places accept negative and fractional results, or setting Value will throw. The callers in the main window that handle these responses also need to be wired up.

The Set button sets only fm.SetRspCmd, so the main window cannot tell whether the request came from the dialog. I will set a public flag before queuing the command, and the main window can check it to pick the dialog's azimuth. It probably has to clear the flag afterwards. Tests should cover several things: no highlight when the box equals the stored value in both units, 0.29 sent as 29, a fractional azimuth surviving, and a raw azimuth readback landing in the box.